DordarioShapeView shape types are named inconsistently across the app. The same rounded-corner rectangle goes by ROUND_RECTANGLE, RectangleRound, RoundRect, RoundedRectangle and RoundedRect. Every call site should use one agreed name for each shape so the views keep drawing the same and the code is easier to follow.

In this popup, the top and bottom box frames both ask DordarioShapeView for ShapeType.ROUND_RECTANGLE. The top frame rounds only its upper corners through Corner = { true, true, false, false }, and the bottom frame rounds only its lower ones through Corner = { false, false, true, true }, with CornerRadius 4f. Other screens request what is probably the same shape under different names. The shape-type naming is being unified on Radii for per-corner rounded rectangles, and ROUND and Ellipse are being moved to Oval elsewhere. This file therefore has to switch both frames to Radii.

I only change the enum member. I leave Corner, CornerRadius, BorderWidth and the colours as they are, so the rendering should stay the same, assuming Radii honours the Corner mask the way the old member did. That assumption still needs a look in the renderer. Every remaining reference to the old members across the project must also move, or the build breaks. A check should confirm that both popup frames still draw only the intended corners rounded.